Asking the server for the stars on the player's levels does not work: both building the request and reading one back from JSON throw NotImplementedException. The stars request needs to behave like the other lobby requests, with an endpoint, wrapping and JSON serialization, so star totals can be synced.

Today GetStarsRequest stands alone. Its DeserializeJson and GetGetStarsRequest both throw NotImplementedException, so nothing can send it. The other requests, such as AuthRequest and GiftRequest, are being made subclasses of AbstractRequest. Each one supplies a url that WWWRequestEncoder.EncodeRequestWWWPost appends to the lobby address, and a Serialize that becomes the POST body. This one should follow that pattern: url "stars", and construction through Server.WrapRequest, which probably attaches the login token the encoder puts in the query.

The request carries no fields, so Serialize only writes the "_t" type tag, "GetStarsRequest". A separate SerializeJson like the other requests have seems unnecessary. DeserializeJson returns null for null input, matching the others, and otherwise a fresh instance. The System using goes once nothing throws. A test should check that Serialize produces an object whose "_t" is GetStarsRequest, that deserializing that JSON gives back a non-null request, and that url is "stars".